Printing from this module is unreliable. Report-style templates always take their settings from the second print entry rather than the one being printed. Built pages are never actually sent to the printer, and page numbers come out as 0. When a report spans several pages, only the first page's records get their print flag and count updated. Small page sizes can cause division by zero, and later header rows lose their totals row. Printed output should carry correct "page/total" numbers, and every printed record should be marked.

In the non-template branch, DoPrint checks `sys_QueryDe_Print[1].IsReport` whatever `row` it was called for, so the wrong entry decides report mode. Each page is turned into a DataSet by CreateDataSet and then dropped. Nothing hands it to Print(), which works from the `dataSet`, `headerData` and `print` fields. `PrintInfo` gets "page" before `page` is computed in the report branch, and "currPage" is always 0 in the row branch, so footers cannot show "n/m". The plan is a small private helper that sets those three fields from the page just built and calls Print(). It is called right after each CreateDataSet in all three paths. Print() stays as it is, and every path prints the same way. In the report branch I also update `PrintInfo["page"]` once `page` is known. In the row branch I pass `i` as currPage.

The afterSql handling is the main data bug. `afterSql` is overwritten by its own Replace calls. After page 1 the "primaryKey" and "$Session.userID" tokens are gone, so every later page reruns page 1's statement. Building a per-page `pageSql` from the untouched template fixes this. The error message should show `pageSql`, since that is what actually ran.

The page-size arithmetic needs guards. The report branch subtracts 2 when totals exist. With PageCount 2 or less, the modulo then divides by zero or by a negative number. I only subtract when `pageCount > 2`, and in the row branch only when `pageCount > 1`. Smaller values are left as they are rather than clamped, which keeps the rest of the paging maths the same. In the per-header-row loop the decrement runs on every iteration, so with PageCount 10 the second header row pages by 8. It should run once, for `i == 1`. The same loop clears TotalList inside the header-row loop, so only the first header row prints totals. Moving the clear after the loop lets every header row keep its totals.

Totals setup has an off-by-one. In one branch the sys_QueryDe entry at `i` is mapped to column `i - 1`, while the other branch uses `i`. Column 0 is the row id, so `i` is right in both. The outer per-entry loop clears SubTotalList, TotalList and PrintInfo but not RoundListNo. I should check whether RoundListNo is also filled with Dictionary.Add. If so, a second entry with rounding would throw on a leftover key, so I clear it too.

ReplaceColumnName looks for "AS" anywhere, so a column like "stock.CASE_QTY" gets cut in the middle. Searching for " AS " and skipping four characters only strips a real alias. It stays case-sensitive, and the summary comment should say so. Other files should probably be checked in case they rely on the looser match.

Tests should check that report output includes "1/1" on each line. They should also cover a multi-page report: it prints two pages, the second shows "2/2", and printcnt goes up by one for every key, not just the first page's. A row-mode print (isreport '0') should also show "1/1". The service serialises requests around these shared fields, which matters because the helper writes to instance state.